Browsing hierarchies with filters misbehaves in two cases. If the filters contain no ItemType filter, the children should come back unfiltered, not wrongly narrowed. If the same item type string appears twice, browsing should treat it as a single type rather than throw an exception.

Once NoFilters reports that filters are present, the method hands the result of BrowseHierachiesFilterInfoParser.Parse straight to FetchSimObjectsMatchingFilterCriteria. When none of the filters is an ItemType filter, Parse returns an element whose FilterValue is null, and the matching step then probably narrows the children based on an empty criterion. I parse once into a local, return the children as they are when FilterValue is null, and otherwise pass that same element on. Checking inside FetchSimObjectsMatchingFilterCriteria would also work, but the early return sits next to the existing NoFilters shortcut and reads the same way.

The second problem is that itemTypes is a SortedList, and calling Add with a repeated key throws ArgumentException. Using the indexer instead makes repeated types collapse into one, and unparseable strings are still skipped. Tests should cover three cases: filters without an ItemType filter return all children, a repeated type string returns the same children as giving it once, and an ordinary single-type filter still narrows the children.